The security tests locate the Windows service host build output under a folder name carrying a numeric "008_" prefix. The project's output folder naming is moving to plain project names. Until the tests follow, they look in the wrong place. They should then fail to start the service host or to find the fingerprint reader tool.

Right now the tests call TestEnvironment.Output with "008_UranusWindowsServiceHost". They do this in two places. The first is the helper that starts mono-service against UranusWindowsServiceHost.exe, using that directory as working directory and -d argument. The second is the test that builds the path to the FingerprintReader beneath the same directory. Both hard-code the prefixed folder name. The output layout is being changed so project folders drop their ordinal prefix. With that change, both lookups resolve to a directory that no longer holds the binaries.

The fix is to pass "UranusWindowsServiceHost" in both calls. TestEnvironment.Output is probably already the single point that maps a project name to its build directory. So I only change the name and leave the path logic alone. I still need to search the rest of the test projects for other "NNN_" prefixed names passed to Output, and check that the build layout actually produces the unprefixed folder. The existing tests will confirm it: the service host must launch, and the FingerprintReader path must resolve.